Saving the smart fan configuration deletes the existing config file before writing the new one. If serialization fails partway, the user loses both the old and the new settings. The old config should stay on disk until the new one is written successfully.

Right now the save path checks whether FilePath exists, deletes it, and only then calls XmlGenerater.SerializeObjectToXML for the SmartFanConfig. The existing comment admits the flaw: if serialization throws, nothing is left on disk. The fix is to serialize first to a sibling temporary path, FilePath plus ".tmp". Only after that succeeds do I delete the old file and move the temp file into place. That way the old config survives any serialization failure. File.Move won't overwrite an existing target here, which is why I keep the explicit delete before the move instead of relying on Move. A File.Replace approach could also work, but it needs the target to exist, so it complicates the first-save case.

There are a few edge cases. A stale .tmp from an earlier failed run may already exist, and I need to check that SerializeObjectToXML overwrites it. The hidden-attribute step that follows still runs on FilePath after the move. There is also still a small window between the delete and the move where no config exists. A test should force serialization to fail and then assert that the original file is unchanged, and it should check that a normal save leaves no .tmp file behind and that the saved file is still hidden.